The test helper that logs in calls the login form's click handler directly by reflection, which skips the path a real user's click takes. Tests should log in by clicking the button on a shown form, so they exercise what users actually hit and fail when that path breaks.

Right now the login helper builds a frmLogin, sets txtUserName and txtPassword through Set, and then calls the private btnLogin_Click method by name, passing the form as sender. That couples the tests to a handler name and bypasses the button itself. If the handler is renamed, or the button's Click event is no longer wired to it, the test still passes or breaks for the wrong reason. I'd rather go through the button, by casting the btnLogin field to IButtonControl and calling PerformClick. PerformClick probably does nothing unless the button can be selected, and a form that has never been shown doesn't count, so the form has to be shown first.

I'll add a Click helper for buttons. For events that have no PerformClick equivalent, such as grid cell clicks, I'll add a Raise helper that calls the control's protected On* method, for example OnClick or OnCellClick, so the event fires through the control's own wiring. A test should confirm that a valid login still sets DialogResult to OK and that bad credentials don't.